The map view has several faults. Round-start announcements use the round starter's own team to decide visibility, so the active player gets told about units they cannot see. The map rendering resets its tile row partway down, which shows wrong rows. Clicking the map with no active character, or hovering the next-characters bar before it is filled, can crash the GUI. All of these should behave correctly.

In showStartRound the visibility test calls map.getSeen with reporter.roundStarter.Team. That asks whether the starter's own team sees its own position, which is probably nearly always true, so the announcement appears even when the human player controlling MasterGUI.ActiveTeam has no sight of that unit. The check should be made against MasterGUI.ActiveTeam, and the comment should say so. In the render loop, myY begins at storedUL.Y and is set to 0 once, before the loop, if it is 15 or more. That looks like a leftover hack tied to one map size. It makes any view scrolled down that far draw from the top rows. I will remove it so myY simply counts up with each row. Whether the loop needs to guard against running past the map's height is something I still need to check in the tile-lookup code.

The other two faults are null dereferences. In the normal-mode mouse-down handler, activeChar.getPosition() is called with no check, and between turns activeChar is probably null. A short-circuit null check keeps the drag start to cases where a character exists. The same goes for nextChars.Length in the next-bar hover code. Adding nextChars == null to the existing out-of-range branch reuses its reset of activatedNextBar to -1 and its early return. Tests should cover an announcement being hidden when only the starter's team can see the unit, correct rows when scrolled past row 15, and no exception when clicking or hovering while these fields are null.